At a point of sale configured to keep a PDF copy of its invoices, signing an invoice from the sales-invoice list's context menu ("Firmar factura") does not leave a usable PDF stored for it. The customer signs and accepts, but afterwards the invoice has no valid document linked through its "foto_id" additional data. Signing should store the real PDF and link it to the invoice, so the signed copy can be retrieved later.

The shared `Comando` helper builds a `MySqlCommand` with one `@pN` parameter per value. Any value that is `IEnumerable` and is not a `String` gets expanded into a list of parameters for an `IN (...)` clause. A `Byte()` is also `IEnumerable`, so a binary value such as a PDF's bytes is probably being split into one parameter per byte instead of going in as a single blob. That would break or garble the insert of the `foto` record that holds the signed invoice's PDF. The signing flow for points of sale with `vGuardaPDFAdic` probably ends up with no stored record, or a corrupt one, under the invoice's `foto_id`.

I will add `Byte()` to the exclusion in `Comando` alongside `String`, so a byte array binds as one parameter. The alternative is to special-case the PDF save or convert the bytes some other way before passing them. That fixes only this call site. Every blob written through `Comando` has the same problem, so the exclusion belongs in the expansion check. Real lists meant for `IN` still expand as before. I should still check whether any caller deliberately passes a `Byte()` expecting it to expand. That seems unlikely.

The test needs to go through the user path. It creates a `pto_vta` with `vGuardaPDFAdic = True` and invoices a sale there. It opens the list from the menu, clicks `btnFirmarFactura`, and answers the `FrmFirmaDigital` dialog that appears by pressing `btnAceptar`. Then it reloads the `factura` and fills a `foto` from its `foto_id` adicional, asserting that the fill succeeds. It also asserts that the stored bytes begin with "%PDF". A parameter mangled byte by byte would fail that check.